The fast XML readers lose their place in the tree when an element holds CDATA, or text mixed with CDATA or child elements. CDATA values are dropped and later siblings land under the wrong parent, so matches come out wrong. Leaf content should be read in every case and nesting kept correct.

Today the loop handles only `XmlNodeType.Text`. After building the text `Node` it calls `rdr.Read()` itself, on the assumption that the end tag comes next, and then falls through. Any node that is not a start element reaches the `else` branch, which pops a level. So for `<a><![CDATA[x]]></a>` the CDATA node takes the `else` branch and pops `current`, and the real end tag pops again. If text is followed by CDATA or a comment, the extra read moves onto that node instead of the end tag. In both CDATA cases `current` ends up too high and the CDATA value is lost.

I'll call `MoveToContent()` first, so whitespace and comments are skipped the same way every time. CDATA is handled like Text, with no read ahead: the loop `continue`s and the next iteration meets the end tag. The bottom branch skips to the next node unless the node really is an `EndElement`. The SqlServer reader and the leaf-matching reader have the same pattern and need the same change. Tests should cover a CDATA-only leaf, text plus CDATA, text followed by a comment, and mixed text and child elements, and they should check that following siblings keep the right parent and matchers still fire.